When the folder comparison meets paths that use forward slashes instead of backslashes, it sorts files wrongly. Files in nested subfolders can show up as if they sat directly in the chosen folder, their listed names keep the forward slashes, and files inside subfolders can be missed when each subfolder is scanned. Both sides of the comparison are affected. The comparison should treat "/" and "\" as the same separator, so every file lands in the right list with a consistent name and no subfolder content is skipped.

Two parallel blocks handle the scan, one that tags entries with "@J" and one that tags them with "@B". Each takes the entries in ReadOnlyEntries, which come from a recursive file search under `directory`, and cuts off the folder prefix with `Substring(Len(directory) + 1)`. It then checks the rest with `InStr(..., "\")`. If a backslash remains, the entry belongs to a subfolder and goes into listbox5. Otherwise it goes into listbox3. The other path walks `almappak`, builds `almap`, and calls `Dir(almap & "\*." & vege(szamol2))` or `Dir(almap & "\")`. Both paths rely on the backslash being the only separator.

If a path arrives with forward slashes, the `InStr` test finds no backslash. A nested file is then filed into listbox3 as if it were top-level, and its name keeps "/" while the rest of the list uses "\". Other code that compares or joins these names probably expects backslashes, so the two sides drift apart. Likewise, an `almap` with forward slashes gets "\" appended to it, which leaves a mixed-separator path. Handing that to `Dir` is fragile, and `teljes` inherits the mixed form. I don't know every place that can feed "/" into these values. `almappak` and the picked folders probably come from user input or saved settings, so I'll normalise where the values are consumed rather than guess at their origin.

The simplest fix is to run `Replace(..., "/", "\")` on each entry before the substring and the `InStr`, and on `almappak(szamol1)` before it becomes `almap`. Swapping one character for another leaves the string length unchanged, so the `Len(directory) + 1` offset still cuts at the same place whether or not `directory` itself contained "/". The comment says `directory` has no trailing backslash, and that assumption is untouched. I could instead normalise `directory` once, or go through Path APIs such as GetFullPath. However, that would change lengths or behaviour in ways the offset arithmetic doesn't expect, and it wouldn't fix the entries themselves, which are what get classified and displayed.

The fix has to go into both the "@J" and "@B" blocks and into both `almap` branches of each, the extension-filtered one and the `osszes` one. Otherwise one side of the comparison would still disagree with the other. Paths that already use only backslashes pass through unchanged, so existing behaviour for them stays the same.

A test should use a source tree where at least one file sits directly in the folder and one sits in a nested subfolder, and feed the paths with forward slashes. The nested file should land in listbox5 and the direct file in listbox3. Both names should use backslashes and carry the right "@J" or "@B" suffix. Files inside subfolders should be found through the `Dir` loop both with and without the extension filter. A run with pure backslash paths should give the same lists as before.